The main form does not build. Main says it implements the part-host interface but never ties its DialogClosed method to that interface's member. It also needs to accept dialog-closing callbacks from dialogs that only know the main form as a dialog-closing target. Separately, the About button on the main form does nothing when clicked. The build should pass, dialog-close notifications should reach Main, and About should open the About popup.

Main declares Implements velvatix.UI.IPartHost, and its public DialogClosed(Sender, FormClosingEventArgs) matches the interface member by shape. VB, though, only maps a method to an interface member through an explicit Implements clause, so the compiler counts IPartHost.DialogClosed as unimplemented. I also want Main to serve as a velvatix.UI.IDialogClosing, which has a DialogClosed member with the same signature. Rather than adding a second wrapper method that forwards to the first, I list both interface members on the one method's Implements clause. That keeps one body: the try block that discards every exception and the post-processing that runs after it. This only works if both interface signatures match exactly, which I still need to check against the interface definitions.

btnAbout_Click is a normal private Sub with no Handles clause. Unless something wires it with AddHandler, clicking the button calls nothing. I add Handles btnAbout.Click. For that, btnAbout has to be declared WithEvents, probably in the designer part, and I need to confirm there is no AddHandler elsewhere, or About.Popup would run twice. Related files get similar strictness fixes: a ChrW conversion for the Escape comparison and NameOf for _bo. A test should confirm a clean build and that one About click opens exactly one popup.